The step timing log should record the encoder position exactly as each step starts, not a value settled to within the in-position range. Real encoders can read a little below zero or short of the target at that moment, and the log has to show those readings faithfully, including negative ones, in the same fixed-width column format and on the "end" row too.

The test currently expects every position in the log to be settled. Before step 1 the value must lie between 0 and 10, and before step 2 between 9990 and 10000. Both must be exactly ten unsigned digits. The end row must match a literal pattern of eight zeros followed by two digits. That only holds if the logger waits for the axis to come within the Inpos of 10 before it samples, or clamps the reading. It fails once the position is taken at the instant the step starts, because the axis may still be moving or may sit slightly on the negative side of zero. I am probably changing the logging code so it samples the encoder reading at step start. I also need to check that its ten-digit formatting puts a leading minus sign on negative values instead of breaking.

The test should then allow an optional minus before the ten digits in every position field. It should parse the value and check a tolerance that reflects unsettled motion: -500 to 500 near 0, and 9500 to 10000 near the target. The end row needs the same treatment. I replace its fixed literal pattern with a capture group and a range check, because a negative or larger reading would never match the old pattern. The header lines and the total of five lines stay as they are. The comment should say the values are the positions at each step's start.